After the benchmark finishes, the culling distance is always 135, whatever quality level it settled on. A failed level also leaves its own, larger distance applied. The final distance should match the quality level the benchmark actually keeps.

Today, when a level fails its test, the code decrements iQuality and calls EndBenchmark. The comment there notes that the failed level's distance was already applied before that final call. EndBenchmark invokes fctDelegate(true) and then calls SetCullingDistance(135) no matter what. So the distance found by the benchmark is thrown away and replaced by a fixed 135. Keeping 135 ignores the result entirely. Adding a separate "undo" step at the failure site would duplicate logic that IncreaseQuality already has. Instead I'll have EndBenchmark call IncreaseQuality(iQuality, true), so the kept level's distance is applied once, in one place.

I still need to check what the second argument of IncreaseQuality does. It probably marks this as the final application, so it doesn't step the level again or restart a measurement. I also need to check whether other paths into EndBenchmark leave iQuality at the right value.

A test should pin down two cases: after a failure at level N, the culling distance equals level N-1's distance. If the benchmark ends with no failure, the distance matches the last level it reached, not 135.